Items are delivered concurrently, each on its own thread, and every one of them adds itself to and removes itself from the shared list of in-flight deliveries without any coordination. Concurrent changes can corrupt that list or lose entries, which skews how the delivery loop counts items against the thread limit.

DeliverItemAsync registers the item in deliveryConnections.DeliveryItems before doing any work. It removes the item again in a finally block, so the delivery loop can count in-flight items against its thread limit. Each item runs on its own thread, so two deliveries can call Add or Remove on the same list at once. If that list is an ordinary List, those calls are probably not safe to overlap. An entry could go missing, or a removal could leave a stale one behind. Either way the loop's count would drift.

I'll wrap both the Add and the Remove in a lock on the list object itself. That keeps the change within this method. Switching to a concurrent collection would mean changing the type that other code depends on. Whoever reads the list in the delivery loop should take the same lock to count or enumerate it, and that reader still needs a look. A test should start many deliveries in parallel and check that the list ends up empty.